The test harness always overwrites Monitor.DataCorrente with a competence date, so no test can run against the Monitor row exactly as Schema.sql ships it. The test for opening the database from the INI at startup needs the shipped competence (March 2024), shown in the status bar, untouched. Tests need a way to leave it as it is.

Right now the ProgramaTeste constructor creates an empty database file, runs Schema.sql, and then unconditionally runs "UPDATE Monitor SET DataCorrente = ?" with the competencia parameter, which defaults to #3/1/2024#. A test has no way to say "don't touch it", so a test that wants to check the Monitor row as Schema.sql creates it still gets an extra write. AbreNaInicializacaoPeloIni_CriaUsuariosDoMonitorEEntra should exercise the shipped row, with its competence showing in the status bar, and not a value the fixture forced in.

I'll make competencia a nullable Date? and skip the update when it has no value. Nothing then means "keep Schema.sql's value". The default stays #3/1/2024#, so existing callers behave exactly as before. That beats adding a second boolean, which would give two parameters that contradict each other. I'll update the doc comment to say what Nothing means. The startup test passes competencia:=Nothing, and its comment explains why. A test should show that with Nothing, the competence the program reads is whatever Schema.sql ships, which is probably March 2024.